The host's state report prints only the camera's position, size and zoom. It says nothing about objects meant to stay fixed on screen while the camera moves, so camera tests cannot check them. The report should list each such object with its position, viewport point and scale. A small negative number should also print as 0 rather than -0, so the output stays stable.

Today the camera section of the report gives one line: position, orthographic size and, if there is a tk2dCamera, its ZoomFactor. Objects with UneffectedByCameraPosition are supposed to follow the camera, but the report never shows where they end up. So I'll add an indented line for each one found with Object.FindObjectsOfType. It gives the name, the world position, the viewport point from camera.WorldToViewportPoint and the x of localScale. The viewport point is what a camera test actually cares about, because it should stay put while the camera pans or zooms.

The viewport numbers are often near zero, and F currently formats -0.001 as "-0", which is noisy in assertions. Rounding with Math.Round to 2 places first and adding 0.0 makes a negative zero turn into positive zero before formatting. That probably needs a System import to be checked. A test should pin a kept object's viewport point staying the same across a camera move, and that no "-0" appears.